The own search index for the folders that SearchDirManager watches records only each file's MASTER row and the last write time it was indexed at. Because of that, a search that reads the index has no properties or document text to match, and content and property conditions cannot find anything. Indexing a file should also store its properties and its full text, so that searches inside the indexed folders work. Unchanged files should still be skipped during a build, and an explicit update should be able to force a file to be reindexed.

Today `Insert` takes the path out of `remain`. It then returns early when `cache` holds the file's current last write ticks, and otherwise calls `Update(path, true)`. `Update` reads the last write time and calls only `SetIndexDate` on `Database.Search`, then records the ticks in `cache`. Its `flag` parameter is never read. As a result the index knows when each file was seen but holds no data that a search could query.

I want one entry point that indexes a single file completely, and a static `Create(path)` fits. It returns false when the file is missing or its write time cannot be read. Otherwise it takes the file's index data from `Wrapper.Property.GetIndexDatas`, joins every `SearchContents` entry with "\n" into the text, and has the database create its tables and call `SetIndex` with the path, ticks, data and text. Making it static lets callers outside the build index one file without the instance's `cache` or `remain`. I also keep the stored text readable in `IndexText`, and I reset it to empty at the start so a failed call never leaves stale text behind.

The skip check moves out of `Insert` and into `Update`, and `flag` now has a meaning: when it is false, unchanged ticks return early; when it is true, the file is reindexed anyway. `Insert` calls `Update(path, false)`. `cache` is updated only when `Create` succeeds, so a failure is retried on the next build. On the database side, `SetIndex` has to clear a file's old property rows before writing new ones, `DeleteIndex` has to drop those rows too, and a search engine has to query the new tables. Those changes live in other files.

Tests should check these cases. `Insert` on an unchanged, cached file writes nothing. `Update(path, true)` reindexes the same file. `Create` on a missing path returns false and leaves `IndexText` empty. Several content entries come back joined with newlines. After indexing a file, a property and a text search both find it.